The TRW/DTR importer in the legacy-files library no longer builds against the file-frame library as it stands. It reaches loggers and their channels through `get_Logger(...)` and `get_Channel(...)` accessor calls that the frame library probably no longer exposes in that form. Because of this, nothing that opens a legacy TRW file can be built or tested, including the importer tests that write TRW files and read them into a file frame. The importer should compile again and behave exactly as before: the same logger header, channel settings, missing-equation handling, raw readings and final recalculation.

Right now the importer adds a logger to `aa_CFileFrame` with `AddLogger()`. It then fills the logger's header: type, serial number, name, sample rate, start and end times, and backup time. It adds one channel with `AddChannel()` and sets that channel's enable flag, number, description, alarm defaults, equation and factory zero/span. If an equation was resolved, it copies the channel type and equation number from it. If not, it records a `StruMissingEqn`, hides the channel and sets its type to 0. After that it marks the equation dirty and appends `ll_Data` raw readings. At the end it loops over `NumberOfLoggers` and calls `RecalculateEngineeringData()` on each logger. Every one of these touches to a logger or channel goes through `get_Logger(n)` and, for channels, `get_Logger(n).get_Channel(m)`.

Those names look like the method form of parameterized properties. The file-frame types are probably now reached through indexed `Logger[...]` and `Channel[...]` access, so the accessor-method calls are what breaks the build. Since this library has to compile before any legacy import can be exercised, the fix is needed for the import tests to run at all.

I intend to rewrite each access in place to the indexed form: `Logger[ll_NewLog]`, `Logger[ll_NewLog].Channel[ll_NewChannel]`, and `Logger[logNumber]` in the recalculation loop. The code itself suggests another option, which is to fetch the logger and channel once into locals and work through those. That would be tidier. But it changes the shape of a long method I am not otherwise touching, and it raises the question of whether the indexer returns a live object or a copy. With a one-to-one replacement, each statement keeps evaluating the index exactly as the old call did, so the behaviour cannot drift. I will leave restructuring for another time.

Nothing in the logic changes, so the edge cases are the existing ones, and they must still hold afterwards. The equation list is still built from the logger's `LoggerType` after the type is assigned. The missing-equation branch still reads `SerialNumber`, `ChannelNumber`, `ChannelDescription` and `Equation` back from the frame before it hides the channel and sets type 0. `DirtyEquation` is still set on both branches. Slots with no matching reading line still contribute 0 through `max2[0,readingNumber]`. The recalculation still runs over every logger in the frame, not only the ones this call added.

The other legacy importers (GPW, SMT, DTA) probably use the same accessor calls and still need a look. So does any other caller of the frame library in this project. If only this file is fixed, the library will still fail to build.

A test should write a TRW file in the layout the importer expects and import it into a fresh frame. It should then assert the logger header: serial, name, sample rate, start and end, and backup time equal to the finish time. It should also check the channel fields: number, description, alarm defaults of -40 and 85 with both alarms disabled, and shown. The count of raw readings should equal the data count. A second case should use an equation number with no match and declined in the dialog. It should check that the channel ends up hidden with type 0 and that a missing-equation entry carries the logger's serial and the channel's number, description and equation. Both cases should finish with the engineering data recalculated and the status text set to the "Done" string.